The System Statistics graph view no longer builds against the current statistics chart library. The chart types have new names: the "nothing chosen yet" state and the line graph are no longer called what this view calls them. The alert icon in the context menu is also reached differently now. The view should build again and behave exactly as before. Saved chart options should still be applied only to a chart that has no type yet, and a view opened through the selection dialog should still start as a line graph. Saving and restoring this view's layout should be covered by tests.

Today the graph view compares `ChartOptions.ChartType` against `ChartType.Undefined` before it applies the persisted options. That guard means saved settings only fill in a chart that has no type yet and never overwrite choices already made. After the statistic selection dialog returns true, the view sets `_ChartOptions.ChartType` to `ChartType.LineGraph`. The chart library now names these members `None` and `Line`, so the view has to follow. The meaning stays the same. `None` plays the role `Undefined` did as the "not yet chosen" state, and `Line` is the line graph. I am renaming and changing no logic. I also reword the comment so it says None rather than Undefined and matches the code.

The view-alerts and edit-alerts context-menu items build their icon from `SupervisorGeneric.Alert.BitmapSource16`. They now need plain `Alert.BitmapSource16`. Probably `Alert` resolves through one of the existing usings, but I still need to check which type it binds to, so that the same 16-pixel bitmap still shows. Nothing else about those two items changes. They share `OpenEditAlertsDialog` and `CanOpenEditAlertsDialog`, and their visibility callbacks, `ViewAlerts` and `IsVisible`, still keep them mutually exclusive. The `PELMEDEX.Windows.Controls.Patterns.Mvvm` using looks unused once this is done, so I drop it. Probably the same applies to the old charts namespace in the other view.

One alternative is to keep the old names alive in the library as aliases. That would hide the rename, and the persistence code would go on depending on names that no longer exist in the library. Renaming at the call sites is cleaner. One thing I still need to check is how `ChartType` is serialized in saved view states. If it is stored by name, layouts saved with `Undefined` or `LineGraph` may not load any more. A numeric store would be unaffected only if the underlying values stayed the same.

For tests, the test host needs the graph and statistics persistence serializers registered alongside the existing ones. The tests should pin three things. The shown groups, their expanded state and the selected statistics must survive a save and a restore, with the other groups left hidden. Persisted options must reach a chart whose type is `None`. A chart that already has a type must keep it.